Several test classes in eGatewayLib.Tests each carry their own private copies of the same small helpers: running a SELECT and taking the first row or value, finding the own_refNo a received file was stored under, building an empty DataTable, writing a data file with some text swapped, and receiving and approving a ship call. The copies have drifted in signature and detail, and each new test class adds another. The vessel tests should use one shared set of these helpers instead of their own, and should still check exactly what they check today.

VesselTests currently has three private helpers. Scalar takes the SQL first and an optional SqlBaseLib that falls back to PortSqlMethod.sqlEGateway. It opens the result as table "t", asserts the open succeeded, and returns the first cell as text, or null when no rows come back. Table builds an empty DataTable of text columns. Doc reads a data file, replaces {VSL_ID}, VR2001, optionally OCEAN STAR and optionally the CHANGE apply tag, and writes the result to a fixed doc.xml beside the inbox. InspectShiftTests and the gate pass tests keep near-identical Row, OwnRefNo, Doc, Table, ShipCall, NewCodes and TraderCodes of their own. That duplication is the problem, not any wrong behaviour.

I am moving these helpers into the shared test support: Gateway.Doc and Gateway.ShipCall next to Gateway.Pass, and a static Db class with Rows, Row, Scalar, OwnRefNo, Table, NewCodes and TraderCodes. The database goes first in every Db call that takes one, so Scalar(sql, db) becomes Scalar(db, sql) and the hidden default disappears. To keep the many eGateway queries short, VesselTests gets a static gw field set to PortSqlMethod.sqlEGateway, and the internal queries pass PortSqlMethod.sqlInternal explicitly. That needs a using for SolvoRio.MSSqlConnect here; the gate pass tests no longer need theirs.

I could make VesselTests call Gateway.Doc directly at each site, but its Doc has a nice named-argument shape (vslId, name, apply, refNo) that the tests lean on. So I keep the private Doc as a thin wrapper that passes pairs to Gateway.Doc. When name or apply is null, the pair replaces OCEAN STAR with itself, or the CHANGE tag with itself, which is a no-op. That matches the old "only if not null" branches. The replacement order stays {VSL_ID}, refNo, name, apply, so a refNo or name that contains another token behaves as before. Gateway.Doc loops while i + 1 is below the length, so an odd trailing argument is ignored rather than throwing.

One behavioural difference: the shared Doc writes a Guid-named file instead of a fixed doc.xml. Gateway.Pass copies the file into the inbox under the name given, so the file name outside the inbox should not matter. Unique names just stop successive Doc calls in one test from overwriting each other. Another edge case is the new-codes table. Db.NewCodes adds a code_desc column that the vessel test never had. I keep the vessel test on Db.Table with its four columns, because I don't want to change what CompareVslIC sees. Traders can use Db.TraderCodes, which has the same id, type and remark columns as before.

Db.Scalar keeps the old semantics: it asserts that OpenTable succeeds, returns null for no row, and uses ToString on the first value. Db.OwnRefNo queries Incoming by file_name and asserts not-null, as the inspect tests' copy did. InspectShiftTests and the gate pass tests also lose the removed helpers, with their call sites pointed at Db and Gateway. The other test classes probably need the same treatment, which is worth a look.

No new test is needed. The guard is that every vessel, inspection and gate pass test keeps passing unchanged. That covers approval reaching both masters, rejection, change and cancel, invalid applications, refNo sequencing, delete, and the Q-number skip. Together these exercise Scalar against both databases and Doc with and without name and apply.